The zip code uses more than one stream wrapper class for the same job: exposing only a fixed number of bytes from an inner stream, such as an entry's compressed data or the prefix scanned during self-extractor detection. Each wrapper must be kept correct on its own. We want one wrapper used for all of these cases. The close notifications of notifying streams also seem to carry event data that no handler needs. Reading entries and self-extractor detection must behave as they do now.

To read an item, the handler switches to the disk that holds the local header. It opens the zip stream through m_zipHandler.OpenRead, locks it to CompressedSize, and wraps it in a LimitStream so readers stop at the end of the entry's data. The method owns zipStream until that wrapper takes it over, and the catch closes it on any earlier failure. Self-extractor detection does the same bounding job with a ChainedStream built with a zero offset and maxSize. I am moving both call sites to a single windowing stream that takes an inner stream and a length. That replaces two classes with one, and the comment about ownership has to name the new wrapper. I need to confirm the new wrapper starts its window at the inner stream's current position, because the item read relies on that. I also need to confirm that Close still goes through to zipStream, so the lock is released.

OnClosingReadingStreamEvent takes its NotifyStream from sender and not from args. The closing event probably now raises plain EventArgs, so both closing handlers change to that signature. I still need to check that OnClosingWritingStreamEvent makes no use of NotifyStreamArgs members. Tests should check three things: reading an entry returns exactly CompressedSize raw bytes, SFX detection reads no further than maxSize, and each close handler still runs once.